The comments in FieldGUIManager mislead readers. On the two button delegates, one sentence is split across two lines, so each line read alone describes the wrong button. The eye appears to get only camera control, and the one-person button appears to toggle the view by itself. The ApplyHide comment says "the first-person view's alone", which is unclear. All three should describe what the code actually does.

Both PressEyeDelegate and PressOnePersonDelegate set camctrl.unityControlEye = true, so both buttons do the same thing. The trailing comments, though, continue one sentence from one line to the next. Read alone, the eye's comment says only "the camera's control", and the one-person delegate's comment claims the toggle for itself. I want the eye's line to say that it enters or leaves the first-person view through the camera's control. The one-person line should say that the long press on the one-person view point does the same. I could merge the two lambdas into one shared handler to make the sameness obvious. But that changes wiring that other code may inspect or replace per button, and this pass should only fix the description, so I keep both assignments as they are.

In the ApplyHide comment, "the first-person view's alone" drops its noun. It should read that the first-person view's request, held alone, hides the pad but leaves the controller up. Nothing else in the logic changes. No test pins anything new here. The first-person status helper elsewhere should still report the view and the pad the same way as before.